The `ftrace` option on `ISessionService.RecordTrace` has an unclear name. From the call site you can't tell what it means. The `FoodDatabase` constructor traces should say plainly that they are recorded off the UI thread, so that anyone reading or maintaining trace calls understands the intent without having to look it up.

The `FoodDatabase` constructor records two traces, one at entry ("FoodDatabase.ctor") and one at the end ("FoodDatabase.ctor D"). Both pass `ftrace: true` to `RecordTrace`. That name says nothing about what the flag controls. Probably the flag marks traces taken on a background thread, since the database constructor is likely built off the UI thread. I want the parameter renamed in the session service to something that states this, `offUI`, and both named arguments here updated to match. Passing the value positionally would hide the meaning again, so I'm keeping named arguments.

Because the argument is named, every other caller using `ftrace:` will fail to compile until it's updated. I need to find them all in the interface, its implementations and any mocks. The behavior should stay the same, because only the name changes and not the value or how it's handled. A test should check that a trace recorded with `offUI: true` is still routed the same way as before.